The NF-e code reads its folder settings and the test-environment flag through a bare `Variaveis` name. That is fragile now that the library is compiled and referenced next to other code, such as the new import and program tests. Those builds can see more than one `Variaveis`, so the name can become ambiguous or bind to the wrong module. I want every read of the send, sent and return folders and of the test-environment flag to always use the shared BeltaRex settings. Nothing about what the NF-e code does should change.

Today `Le_ConfiguracaoXML` fills the send and sent folders from `Variaveis.ConfiguracaoNFE.Caminhoenviar` and `Caminhoenviados`. `RetornoDe` builds the reply path from `CaminhoRetorno`. `Troca` writes the request into `Caminhoenviar` and then polls for the reply until its time limit. The status query sets `tpAmb` to "2" or "1" depending on `Variaveis.ConfigSoma.AmientedeTeste`. All of these references are unqualified, so the compiler resolves `Variaveis` through whatever imports and root namespace are in effect.

I think the trouble comes from the projects that now sit next to this one. The new tests import `Nfe_Net` and other assemblies, and the new CEP lookup already writes `BeltaRex.CEP` in full. If a second `Variaveis` becomes visible, the short name becomes ambiguous or silently picks the wrong type. I'd rather not rename modules or add an import alias. An alias adds file-level indirection, and a rename would ripple into code I don't own here. Writing `BeltaRex.Variaveis` at each use is explicit, stays local, and doesn't change behaviour. It also matches how `BeltaRex.CEP` is referenced elsewhere.

I need to catch every occurrence in this file, not just the obvious ones: the two in `Le_ConfiguracaoXML`, the one in the status request, the one in `RetornoDe` and the one in `Troca`. The same pattern exists in `GeraXmlMDF.GeraArquivoMDF` and `ImpressaoDANFE.Gera_Nome_Arquivo_Auxiliar`, so those get the same qualification. The rest of the project still needs a search for remaining bare `Variaveis` uses. The logic around these reads stays as it is. The `& ""` guards against Nothing are kept, as are the `LeXMLConfiguracao` calls before each read and the "-ped-" to "-" reply naming.

A test should check that the solution, including the test project, builds without name ambiguity. It should also check that after `LeXMLConfiguracao`, `Le_ConfiguracaoXML` returns exactly the BeltaRex configuration's send and sent folders. A third check is that the status request's `tpAmb` follows `BeltaRex.Variaveis.ConfigSoma.AmientedeTeste`. Finally, the request file from `Troca` should land in `Caminhoenviar`, with the reply expected in `CaminhoRetorno` under the name that `RetornoDe` gives it.